Sibling hits can already blind and silence the player, but there is no matching affliction for creatures. When the player lands a hit carrying the hushed affliction, the struck creature's hearing should drop to nothing for a while and then come back on its own. Stealth play needs this, because a deafened enemy cannot hear the player approach.

Today the existing test builds a bare Greyling with only a Character component. It tags a HitData through Afflictions.OnHit with AfflictionKind.Blinded and greyling as the attacker, applies the hit to the player, and checks the screen effects. The affliction path only reaches the player. Nothing lets the player afflict a creature, and nothing acts on the creature's BaseAI. I want the player to be able to tag a hit as Hushed. When the creature takes that hit, its BaseAI m_hearRange should drop to 0 and then return to its previous value once the effect ends.

The cleanest place for this is a status effect on the creature, not a direct field write. A status effect gives the timed expiry for free and restores the value through the effect lifecycle. Edge cases to consider: the creature dying, or the effect being reapplied while it is active. The stored hear range must be the original value, never 0. Some production code has to change to support this: a Hushed affliction kind, handling on the creature side of the hit, and the status effect itself. The test then needs the Greyling built with ZNetView and BaseAI. It should assert the range is 0 two frames after the hit and back to 9999 about five seconds later. Cleanup should go through m_nview.Destroy rather than Object.Destroy.